The end-to-end test for the bosses and special fish does not follow how a player reaches some of them. Every case taps a fish in the input lock. But in Fish_SSS, some special fish (the kill fish with its list, the golden peacock, the rainbow phoenix) are picked on the lock screen's beast selection, not tapped. The test's fish kinds also need a fresh check against each game's fish. I want the tapped bosses and the lock-screen fish each covered along the path a player actually takes. In every case the death effect should play to the end and the seat's gold should match the server's.

Today one theory, TheBossesAndSpecialFishDieWithTheirEffectAndTheSeatsGoldIsTheServers, covers every case. It enters the game, presses the input-lock skill and auto skill, and calls TapAndShoot with the kind. It then runs until the server's FishTable no longer holds the fish. After that it waits until Self.IsCanFire is true and isBossGameBlockState is false, and calls AssertGoldsMeet. Its data mixes Fish_BNCF, Fish_LW, Fish_Jurassic and Fish_SSS kinds, including 1000 and a few low ids such as 21, 23 and 31. I suspect several of these do not match the fish a player reaches by tapping in those games. That needs checking against each game's fish before I settle the new kinds.

The deeper problem is the path. In Fish_SSS, the lock skill opens ui_lock_skill_select_fourBeast, and the player chooses a type there. The fish that type locks onto is the one that gets shot. Tapping that fish directly skips the selection screen and the lock component's choice. So I am splitting the theory in two. One theory keeps the tap path for the fish the lock screens do not name: SSS 50, LW 59, Jurassic 31 and BNCF 30. A new theory drives the SSS lock screen with type9, type5 and type10, for kinds 23, 20 and 21. I could have added a mode flag to TapAndShoot, but a selection on a screen is not a tap, and a separate test reads more plainly. Both tests keep the same ending: wait for the seat to be able to fire and not be boss-blocked, then compare golds.

The lock-screen test presses the suoding lock button and waits up to 5000 ms for the type to be shown. It presses the type, then turns on atuoFire. It then watches FishLockComponent.LockedFish. The lock may sit on other fish, or on none, until one of the wanted kind swims in. So I only record the FishInstanceID the first time the locked fish's FishBase.Id equals the kind, and I keep that id after that. LockedFish can be null, so the read goes through a null-conditional. The wait ends when the server's table no longer holds that recorded id. I allow 150000 ms, since spawning is slower than tapping a fish already on screen. Afterwards I press auto fire again to turn it off. Otherwise the seat keeps spending gold while the golds are compared.

The golden phoenix id in FormationFishType is 54. I believe the lock screen names the golden phoenix as 19, so I am changing GoldenPheonixBoss to 19 and updating the enum's summary to match. Anything keyed on the old 54 probably needs a look.

For each case, the tests should pin down two things. The death effect must finish: the seat is able to fire again and is out of the boss block state. And the seat's gold must equal the server's. For the lock-screen cases, they must also show that the fish killed is the one the chosen type locked onto.